The print preview dialog in the lannevik.Dialog namespace no longer builds. Its menu items and toolbar buttons take their icons from the resource class under lannevik.Reports.ReportAndList, but the report library's resources now sit under lannevik.Export.Report. Until the dialog points at the right place, the project that hosts it fails to compile. The preview window should look and behave exactly as before: the same printer, exit, zoom and page icons on both the menu and the toolbar, with the same shortcuts and captions. Only where the images come from should change.

The designer code for this dialog builds a menu and a toolbar that mirror each other. Six menu entries (MenuFilePrint, MenuFileExit, MenuEditZoomIn, MenuEditZoomOut, MenuEditPreviousPage, MenuEditNextPage) and six toolbar buttons (ToolFilePrint, ToolFileExit, ToolEditZoomIn, ToolEditZoomOut, ToolEditPreviousPage, ToolEditNextPage) each set their Image from a fully qualified global::lannevik.Reports.ReportAndList.Properties.Resources member. The members used are printer, onoff, zoom_in, zoom_out, page_red and page_green, and each one serves one menu item and one toolbar button.

The report code has moved to lannevik.Export.Report, and its generated Properties.Resources class probably moved with it. The old fully qualified name therefore no longer resolves, which breaks the build at exactly these twelve assignments. Nothing about the images themselves is wrong. Only the namespace path in front of them is stale.

I will rewrite each reference to global::lannevik.Export.Report.Properties.Resources and keep the member names. I considered two other routes. A using alias would work at first, but the designer writes fully qualified global:: names and would overwrite the alias the next time the form is opened and saved. Loading the bitmaps through a ResourceManager in the code-behind would pull designer concerns into hand-written code. Pointing the designer code at the real generated class is what the designer would produce itself, so a later designer save stays consistent with the edit.

There are edge cases to check before relying on this. The six names must exist with identical spelling in the resx behind the new Resources class. That matters because some projects in this solution spell similar images differently, such as on_off elsewhere instead of onoff. If the resx was renamed with different keys, the build will fail again, or worse, the ResourceManager lookup will return null at runtime and leave the buttons without icons. The generated Resources class is normally internal, so this dialog has to compile in the same assembly as that class. I still need to confirm that the dialog lives in that assembly. The manifest resource name used inside the generated class must also match the assembly's root namespace plus Properties.Resources. If it does not, the lookup fails at runtime even though the code compiles.

Every other property in these blocks stays as it is: Name, ShortcutKeys, ShortcutKeyDisplayString, Size, Text and ImageTransparentColor. No behaviour of the preview changes. Beyond this file, any other designer or code file that still names lannevik.Reports.ReportAndList needs the same update. The .resx for this form may also carry a reference worth checking. A project-wide search for the old namespace should find them.

For verification, the main test is that the project compiles. Beyond that, I want a check that constructs the dialog and asserts that all twelve items have a non-null Image. That pins down both that the generated class resolves and that the resource keys exist in the moved resx. It would also be cheap to confirm that the menu item and its matching toolbar button carry the same picture: print with print, exit with exit, and so on. That catches any icon swapped during the rename.